The Manufacture section still compares item categories using the old all-caps `ItemCategory` member names: WEAPON, ARMOR, ACCESSORY and EXPENDABLE. The enum's members have been renamed to PascalCase, so the code no longer matches it. The preview setup and the category alert badges need to use the current names so the project builds, with no change in behaviour.

The recipe selection handler looks up the result item for `curRecipe.ResultIndex`. It checks whether the item's category is weapon or armor and then clears the matching `preview_items` entry. The alert loop switches on `data.Category` to turn on `weapon_alram`, `armor_alram`, `accessory_alram` or `expendable_alram`. All of these checks refer to the old uppercase members. Elsewhere in the project the same enum is now written `ItemCategory.Weapon`, `Armor`, `Accessory` and `Expendable` (Barracks, QuestGuide and ManufactureConfirm use these), so this file has to follow. I rename the references one-for-one. I could add aliases on the enum instead, but that would keep two spellings alive, which is what the rename is meant to end.

I leave `ItemType.WEAPON_WEAPON` alone here. It is a preview slot key, not a category, and whether it still exists in the current `ItemType` needs checking separately. The switch has no default branch, so any category outside these four still lights no badge. The main check is that the project compiles. A useful test would feed one recipe result from each category and confirm that only the matching alert becomes visible.